Three things go wrong in GameManager around the end of play. After a quick move, the board estimate that has just started can be killed when an older estimate reports back. The dead-end analytics event always reports zero bricks left, not the number actually on the board. Finishing the last level of a world switches the game's current world too early, so anything later in that win handling is tied to the wrong world. Estimates, analytics and world results should all match the game the player just played.

When FifthSense reports, the handler stores the result in lrd and then aborts thFF if it is alive. thFF is set in UpdateMoves, and after a quick move it is already the newer estimate thread, so an old report kills the wrong thread and the newer estimate never arrives. I will end only the thread that is reporting, with Thread.CurrentThread.Abort(). That means the handler must run on a worker thread. Any test that calls new FifthSense on the test thread would abort itself, so the RuleTests estimate helper has to start its own thread and join it.

NoMoreMovesLeft calls board.Clean() before uanal.DeadEnd, so board.lBrick.Count is read after Clean. The event then always says bricksLeft=0. I will send the event before Clean. The PlayTests dead-end test should record Bricks.Count before the dialog and expect that number in the output. It should also cover a second dead end, where pressing InfoButton must reload the bricks exactly once.

In the branch for the last level of a completed world, World++ changes the static current world before the rest of the win handling runs. Code after that block, probably the leaderboard and gameOver reporting, then sees the next world. I will work on a local next and use it for WorldUnlocked, OpenWorld, Level[0].Open and LastPlayed, leaving World alone. World 2 keeps the same path as now. A test should win world 0's level 20 and check that the "to leaderboard_world1" and "gameOver world=0, level=19" lines appear. After pressing Next, World should be 1 and Level 0.